When a printer reports a tray event that only repeats the tray's state, such as a paper-level change, the tray is treated as if its medium changed and leaves the state it was waiting in. A later event that puts a different medium in the tray, even one whose original ID is also 0, must still count as a change. Separately, the 30-second standby timeout can fire after the tray has re-entered standby or moved on, and log a timeout that no longer applies. Both should react only to real changes.

The media-change check returns false only when the tray's assigned medium has OriginalID 0 and the looked-up result is null. Any other repeat of the same medium falls through and is probably reported as a change, so a linger event knocks a tray out of PreSetPaperState2. I am adding a second early return for when result is non-null and its LocalID and OriginalID both equal those of AssignedMedia. Comparing OriginalID alone would not do, because several of the user's media share original ID 0, and the test has to show that switching to one of them still moves the tray to AssignedState. So the test checks both sides: a linger-only event keeps PreSetPaperState2 and does not trigger a media change, and assigning a different medium with original ID 0 reaches AssignedState.

The standby timeout is a Task.Run that sleeps 30000 ms and then logs the timeout and acts on it unconditionally. If the tray enters standby again, the earlier task fires too soon. If the tray leaves standby, it fires for nothing. I am keeping a per-tray generation counter in a static dictionary. Each new standby increments it, and the task records its own number. After the sleep, under the same lock, the task goes on only if its generation is still current, LastState is still 10, and CurrentState is still the state captured when the timer started. A cancellation token per tray would also work, but it would need storing and disposing, and the counter is simpler.